The GHP import form refers to the scorecard display side through a fully qualified name that ties it to one particular namespace layout. When the application is built a different way, such as alongside a test project or under Mono, that reference probably fails to resolve. The form should compile in every build. It should keep offering the same 18-hole, front-9 and back-9 tee entries so that start-up and import can be exercised.

Today frmImportGHP fills its tee list by calling TeesAdd with a display side spelled GHPScorecard.Scorecard.DisplaySide. An 18-hole tee is added only when Holes(0).Par > 0 and Rating18 > 0. In 9-hole mode there is a front entry, and a back entry when Holes.Length >= 10, Holes(9).Par > 0 and RatingBack9 > 0. The comment notes that one TeeID can then appear twice, and the side tells the two entries apart. The GHPScorecard prefix assumes a specific root namespace or reference layout, and that probably does not hold once the code is compiled in a new project setup. I want the Scorecard type to resolve the way the rest of the file already reaches it, so I will drop the prefix and write Scorecard.DisplaySide.

I could instead add an Imports alias or force the old root namespace back. That would pin the build to the arrangement that is breaking it. Using the shorter name depends on Scorecard being visible through the file's existing Imports or namespace. I still need to check that, and also that no other Scorecard type makes the name ambiguous. Any other files that spell out GHPScorecard.Scorecard probably need the same treatment. Beyond a clean build, a test should pin down that 9-hole import still yields separate front and back entries under one TeeID with the right sides. It should also confirm that 18-hole tees still get Side18 with Rating18 and Slope18.